The go-out test only checks that jam is kept and that gun level, assist level and enemy level reset. What a player keeps or loses when going out is otherwise only checked by calling the reset method directly, not through the real button flow. The go-out flow should itself confirm that store damage level, unlocked guns, the equipped gun and boss progress survive, while the skill-five hit count clears.

Today the test seeds jam, gun level, assist level, enemy level, spawn index and coin, then taps btn_goOut and btn_exit. After that it asserts gun level 1, assist level 0, enemy level 1, jam 300 and that isOutStoreNow is set. The rules for the other persistent fields are pinned elsewhere, by a save test that calls DataRESETByOutStore directly. That does not prove the real button path ends up with the same data. I would rather have one end-to-end check than one unit check that skips the UI. So I will fold those expectations into this test and drop the separate save test.

The seed values have to be ones the reset would change if it were not deliberately keeping them. I will use I_OutStoreDMGLevel 2, Is_opened_gun_2 true, I_gun_equiped_index 2, I_bossIndex 3 and I_skillFiveHitCout 4. The equipped index points at the gun that is unlocked, so the combination is coherent. The test should then pin that the hit count falls to 0 and that the store level, is_opened_gun[2], the equipped index and the boss index keep their seeded values. These checks run right after the exit tap, before the wait for loading. That way they check the reset itself, not some later reload.